The local variable holding the temperature source for TemperatureProcessing is named `templowSensorSource`, but it is picked by `TemperatureSensorPosition.Top`. The name suggests a "low" sensor, which is misleading when reading or maintaining this setup code. It should be renamed to match the top-position source it holds.

Here the code takes the first entry in `jalvonoSensor.Sources` whose `Position` equals `TemperatureSensorPosition.Top`. It stores that entry in `templowSensorSource` and passes it to the `TemperatureProcessing` constructor with the arguments 1, 1, 1. The "low" in the name contradicts the Top filter. It is unclear where the name comes from, but anyone reading it could assume the wrong sensor is being used, or "fix" the filter to match the name.

I only rename the local to `topTemperatureSensorSource` and update its one use in the constructor call. The selection logic, the `.First()` call and the constructor arguments stay the same, so behavior does not change. The variable is local, so no other code needs updating. Existing tests that check which source `Processing.Temperature` gets should pass as they are.